A button object that draws from a list of images cannot take its images from a horizontal strip (one image holding several equal-width frames with a colour meant to be transparent). Callers must cut the strip themselves. The button should accept such a strip directly, split it into its frames, and drop the transparent colour.

Today the button object keeps its frames in mImages and a frame size in mSize, and SetImageIndex maps a state (0 normal, 1 pressed) to one of those frames. There is nothing that fills mImages from an ImageEx strip, which carries the picture, the frame count and the transparent colour. So I want a method that takes the strip and appends one bitmap per frame. Each frame is as wide as the image width divided by m_imageCount and as tall as the whole image. I copy the source into a Bitmap, Clone each rectangle in the same pixel format, and call MakeTransparent only when m_transparentColor is not Color.Empty.

Edge cases: a null strip, a null image or a count of zero or less must return quietly. So must a strip narrower than its count, where the frame width comes out zero. The method also sets mSize from the frame size. A test should check that a strip of three frames adds three images of the right size, that the transparent colour ends up with zero alpha, and that the bad inputs add nothing.